In the contact filter editor, a condition on a reference property such as a contact's Department offers only a free-text box, and the chosen value is not kept as the referenced object's key. A saved filter like "Department equals Audit" therefore does not narrow the contact list to that department. The value cell should offer the departments to choose from, the condition's criteria should read [Department] = the chosen department's key, and applying the saved filter should show only that department's contacts.

Today the filter control draws every value cell as a text input, filled from GetValueDisplayText, and its onchange calls aspxFCChangeValue. On the server, the ChangeValue handling looks up the property type. If the type is not string and the parameter is non-empty, it parses an enum or calls Convert.ChangeType. For a reference type like Department, a string key cannot become that class, so the condition never holds a usable key. Since the column's edit properties already know how to list a lookup's objects by key, the fix should read those choices.

My plan is to let a FilterControlEditColumn create its editor from PropertiesEdit. If that editor is an ASPxComboBox, I return its Items. The operations object wraps this per property name, but only when the type is a class other than string, so text and value columns keep today's behaviour. Rendering then draws a select of those items with the current value chosen, using the same change script. ChangeValue resolves the posted key through FindByValue and stores the item's Value, or null when nothing matches, instead of converting the raw string. The combo only exists when the column's editor is the ASPx lookup, which the tabbed contact view provides. Because of that, the existing tests that reached the contact form through New_Menu on the list view and scraped plain option tags should open Contact_DetailView directly, where the default lookup editor still renders those options.

The test should create an Audit department and two contacts, Auditor with the department and Outsider without. It then adds a Department Equal condition by callback, reads the rendered option key, and changes the value to it. It must assert that the filter expression carries [Department] = that key. Finally it saves the filter as "Audit only" and applies it from the ApplyContactFilter menu, expecting Auditor listed and Outsider absent.